The MQTT driver can fail while connecting when a device has last will enabled but no last will payload set, or a birth message with no payload set. A missing payload should be treated as empty, not crash the connection.

When `UseLastWillMessage` is on, the options builder calls `Encoding.UTF8.GetBytes` on `LastWillPayloadCmString?.ToString()`. The null-conditional already guards the property, but it still hands null to `GetBytes`, which throws `ArgumentNullException` on a null string. So the guard only moves the failure. The birth message path has no guard: `BirthMessagePayload.ToString()` throws `NullReferenceException` when the payload is unset. Either exception probably aborts the connect sequence.

For the last will, I fall back to `string.Empty`. That way `GetBytes` always receives a string and an unset payload becomes zero bytes. For the birth message, I make the call null-conditional and pass the possibly-null string to `WithPayload`. I need to check that the string overload of `MqttApplicationMessageBuilder.WithPayload` accepts null and gives an empty payload. If it doesn't, I'll coalesce there too, for consistency. Topics, QoS and retain flags stay as they are. Tests should connect with each payload unset and assert there is no exception and the published payload is empty.